There is no common way to start an external program, such as a validator for a file sent to a government body, from the application. It should also work under Mono. The caller should be able to wait for the program to end. When the program is not installed, the user should get a clear message rather than a raw process error.

The Win32 helper class only holds interop declarations like COPYDATASTRUCT. Nothing in it starts a process. Callers that need to run an external tool would otherwise each call Process.Start directly. When the executable is missing, that fails with an unhelpful exception. Under Mono a .NET .exe cannot be started directly either, so I'm adding one static method in Win32. It takes the program path, the argument string and a flag for whether to wait.

The method first checks File.Exists. If the file is missing, it throws WKConsistenciaException with the file name, which the UI probably already shows as a plain message. Under Mono (detected through Type.GetType("Mono.Runtime")) and for a path ending in .exe, it runs "mono" with the quoted program path put before the arguments. Otherwise it runs the program itself. UseShellExecute is false, so the path is taken as given. The Process is disposed either way and WaitForExit is called only when asked. A test should pin down the missing-program message, and that arguments are trimmed when empty.